Every area scene built by Area sets up its own event system and its own first player spawn location. It does not use the shared setup that other scenes get. Area scenes should start from the same common setup so the per-scene basics stay the same everywhere and can't drift apart.

Area currently creates an "EventSystem" object by hand. It also builds "Spawn1" at the origin with a PlayerSpawnLocation, setting myNumber to 1 and gameManagerPrefab to GameManager.Prefab. The scene-building helper file already has Common(), documented as what every scene holds: the event system plus the spawn location that brings the game manager. It does this through Spawn(1, 0, 0, 0). So Area repeats that logic, and any future change to Common would miss area scenes. I'll call Common instead. That means widening Common from private to internal so Area can reach it. Area doesn't use the spawn it returns, so I'll discard it.

I should check that Spawn really sets the same number, position and gameManagerPrefab as the hand-written block did. The whole point is that each area scene still ends up with one event system and a spawn numbered 1 at the origin. A test should build an area scene and assert exactly that, alongside the ground and the exits.